The warehouse-exchange test only checks that a saved exchange appears in its own list form with the right line. It does not check the exchange report (050605), where users search for exchanges and double-click one to see its lines. If that report failed to find the exchange or showed the wrong lines, nothing would catch it. Extend the existing test so that the same saved exchange is also confirmed in the report, with its line showing the new warehouse name and quantity.

The existing test, ExchangeIsFoundInItsListWithItsLines, saves an opening stock entry and a warehouse exchange, then opens the exchange list. It reads the row count, the Status cell and the DataSource of dgvExchangeWarehouseDetail, then closes the list. After that it asserts the two save messages, that one exchange is listed, that its status is STORED, and that the one detail row reads "2:12" as NewWarehouseID and quantity. The report side of the same data is never exercised.

I want the report checked inside the same test rather than in a new one, because the setup of saving stock and an exchange is costly and the report should show exactly the same record. Right after the list closes I take FrmExchangeWareHouseReport.Instance(), show it and pump Application.DoEvents so the form loads. Then I call tsbtnSearch_Click and call dgvExchangeWareHouse_CellDoubleClick on cell (0, 0) through OrderManagerSession.Call, which is how a user opens the lines. From the report's dgvExchangeWarehouseDetail I read the rows, skipping the new-row placeholder, and pair the NewWarehouseName and ExchangeQuantity cells. Then I close the report. I read the grid rows rather than a DataTable because the report grid probably holds display values, so I expect the warehouse name "二号库" and the quantity as formatted text, "12.00".

The test should pin down that the report lists exactly that one line. The expectation is ["二号库:12.00"]. The name also changes to ExchangeIsFoundInItsListAndReportWithItsLines. The watcher message assertion stays as it is, so if the report shows any extra dialog the test fails. No production code needs to change.